When a network is built over MEP elements that have not been stamped before, the neighbour links recorded for each node come out wrong. A neighbour that has no stored identity yet is recorded as an empty guid, so the graph loses its connectivity on a first build. Every node's neighbour list should point at the real node guids that its connected members get in the same build.

Right now the build does everything in one pass over `members`. For each element it reads or creates a `MepNodeIdentity`, gives it a fresh `NodeGuid` if needed, then fills in `NeighborNodeGuids` through `ResolveNeighborGuids(el, members)`. The comment on that call says the neighbour guids come from storage as it stands at that moment. A neighbour that hasn't been stamped yet therefore gives `Guid.Empty`. Even a neighbour earlier in the loop has its new guid only in memory and not in storage. So on a first build most neighbour entries are empty.

I'll split this into two passes. The first pass resolves an identity for every member and keys it by `ElementId`, reusing the stored `NodeGuid` when there is one. The second pass sets run, network, system and role as before. It builds the neighbour list from `GetConnectedNeighbors(el)`, keeps only neighbours that are members, and maps each one to its assigned `NodeGuid`. Filtering by the dictionary also keeps connected elements outside the network from adding empty guids. I should check whether `ResolveNeighborGuids` still has callers; it is probably now unused. A test should build an unstamped connected run and check that every neighbour guid is non-empty and matches a node in the run. It should also check that stamped elements keep their guid.